At two decimal places the motion manager control can change a parameter's raw value when it only displays and syncs it. A raw 29 comes back as 28. Displaying a value must never alter it: the spinner should show 0.29 and the parameter should stay 29.

The control shows scaled integers. To display a value, it multiplies parameter.Value by Math.Pow(10, -DecimalPlaces) in double and casts to decimal. To write back, it casts numeric.Value to double, multiplies by Math.Pow(10, DecimalPlaces) and truncates with an int cast. In double, 0.29 × 100 is slightly under 29, so truncation gives 28. The parameter drifts by one without the user touching anything. Truncation is intended, since extra precision beyond the decimal places is meant to be dropped. The fault is doing the arithmetic in binary floating point. Rounding instead of truncating would hide the symptom but change the documented behaviour. I will keep both directions in decimal: divide the raw value by the decimal power, and multiply the spinner value by the decimal power before truncating.

The test should build a MotionManagerControl over one parameter holding a raw 29 at two decimal places. It finds the spinner named Jog_Speed_Ctrl and asserts two things. The spinner reads 0.29m, and the parameter's Value is still 29 after construction, which probably already runs a sync pass. While working in this class I also want to check the maximum parsing, which inserts a "." and so should not depend on the current culture.